A visitor who is already falling on a slope keeps getting fresh fall checks each time it crosses into a new slope slice. A fall that has already started should not be re-evaluated or restarted mid-fall. Only visitors still moving normally should get this check.

In SlopeAgentSystem, for each visitor I turn the old and new curve times into slice sector indices with Mathf.CeilToInt(time * m_slopeCurve.Length / SliceLength). Whenever the new index is greater than the old one, I call GameplayController.TriggerSlopeFallingComputation with the slope, the current time and the new index. Nothing in that check looks at what the agent is doing right now. So a visitor whose LocomotionSystem.LocomotionState is already AgentLocomotionState.Falling, and is still moving along the curve, triggers the computation again at every slice boundary. That probably rolls a new fall or resets the one in progress.

The simplest fix is to skip the trigger when the state is Falling, right at the boundary test. I could instead guard inside TriggerSlopeFallingComputation, but that method's other callers need a look first, and the slice-crossing site is where the repeat comes from. Other states still trigger as before. A test should move a falling visitor across a slice boundary and confirm no computation fires, and confirm a normal visitor still triggers it.